In the branch that handles the DownloadAllData command, the refreshed copy of the device is held in a local named `deviceInfo1`. The trailing "1" suggests there is some other `deviceInfo` that this one must be kept apart from, but it only makes the code harder to read. I want the local to have a plain name that matches what it holds. Behaviour must stay exactly the same: the same stamps are reset to "0" for each operated-data type. This is a readability cleanup that makes later work on this method less error-prone.

When the command is DeviceOperateType.DownloadAllData, the code copies model.Device, refreshes that copy from the cache through GetCacheData.GetDeviceInAllList (passing it by ref with false), and then switches on the DeviceOperate_OperateDevice value taken from model.OperatedType. Each case resets a particular group of stamps to "0". AttlogData resets AttLogStamp, OperLogStamp, AttPhotoStamp, BioDataStamp and IDCardStamp. AttlogAndPhotoData and ExtendedExtAttlogData reset OperLogStamp, BioDataStamp and IDCardStamp. IdCard resets IDCardStamp. Bio resets BioDataStamp. AttLogPhoto resets AttLogStamp and AttPhotoStamp. AttPhoto resets AttPhotoStamp. The local that holds this copy is called `deviceInfo1`, and the suffix carries no meaning.

I plan to rename it to `deviceInfo` everywhere it is used in this block, and to leave every assignment and case untouched. The renaming is not fully mechanical, though, because C# does not allow a local in a nested block to share a name with a local, or a parameter, in an enclosing scope. Before renaming I need to check that the method has no `deviceInfo` in an outer scope. The suffix may well have been added to avoid exactly that kind of clash. Sibling blocks that declare their own `deviceInfo` are fine. If the compiler rejects the new name, the rename has to go somewhere else.

I also need to look past the switch. The code after the default case probably reads `deviceInfo1` to persist the stamps or to queue the download. Every one of those references has to change too. Otherwise the build fails, or, worse, the code quietly binds to some other variable that happens to be called `deviceInfo`. Renaming with the IDE's rename tool, and not a text replace, covers both risks.

This is a pure refactor, so the tests should confirm that nothing changed. For each DeviceOperate_OperateDevice value, a DownloadAllData command should leave the same stamps at "0" and the other stamps at their cached values, as before. The default case should leave all stamps unchanged. A clean build is the main check that no reference was missed and no name collides.